The amount-formatting helpers are a mess of near-duplicates. The instalment boxes and the invoice grid round amount text through several differently named routines: ParseAmountText, FormatDecimals, RoundAmountText and ToNumericText. Readers cannot tell whether these behave the same. Each rounding or normalising call site should use one clearly named routine, so every form reads amounts the same way.

In this form, the four instalment values LP_SCONTINOP1 through LP_SCONTINOP4 are read from txtRataScad0 to txtRataScad3 through Formatting.AmountFormatter.ParseAmountText with two decimals, then passed to Val. The comment above them already says they are the rounded 2-decimal figures. That means the call is really a "round to N decimals" operation under a name that suggests parsing. Other forms and the Invoicing4 code do the same job with FormatDecimals or RoundAmountText. The decimal-normalising calls there use ToNumericText in some places and NormalizeDecimalText in others. I am consolidating onto RoundToDecimals for rounding and NormalizeDecimalText for normalising, and this file's four lines switch to RoundToDecimals with the same precision of 2.

The surrounding logic stays as it is, including the percentage calculation and the rule that a zero instalment leaves its percentage box unchanged. I still need to check that RoundToDecimals handles every kind of input the old routine accepted: empty boxes, a comma decimal separator, and thousands separators. Otherwise Val could pick up different numbers. A test should pin down that texts like "250,00", "250.005" and "" produce the same instalment values as before. It should also check that 250 out of 1000 still gives 25.00.